Each test class in the Syromex test project declares its own nested host form and its own helper to show it. These copies do the same job: create the message for the window procedure and call it, simulate key presses and clicks, and put controls on a form at the top-left of the screen. They have already drifted apart in parameters and form setup. The aim is one shared test host form that every test class uses, with the same behaviour for all. New tests should not have to copy this boilerplate again.

In this list-and-tree-view test class, a private nested HostForm derives from GHostForm. Its Send method packs x and y into lParam and calls WndProc directly, and its Key method sends WM_KEYDOWN. A static Show(GControl) sets UseCompatibleTextRenderingDefault and builds a 400×300 form at (0,0) with manual start position. It adds the control, shows the form, pumps DoEvents and then focuses the control. ControlsTests and GControlTests each carry almost the same HostForm and Show. Their Send has no optional coordinates. ControlsTests adds Click, and their Show takes params GControl[] and does not focus. GTextBoxTests has yet another variant, with a two-argument Send and a 300×100 form that uses the default start position. The copies agree on the core and differ only in the edges.

I am moving all of this into one internal TestHostForm in the test project. It keeps the union of the methods: Send with optional x and y defaulting to 0, Click as button down then button up, Key as WM_KEYDOWN, and a static ShowWith(params GControl[]). Taking the superset keeps every existing call valid. Send(msg, wParam) with zero coordinates gives the same zero lParam GTextBoxTests used before. I leave out focusing in ShowWith, because GControlTests checks that focus moves from a to b through Leave and Enter. An automatic Focus call in the shared helper could make those events fire in an order the test does not expect.

That is why this class gets a small local ShowFocused wrapper. It calls TestHostForm.ShowWith(control) and then control.Focus(). Keyboard tests need the tree or list to own focus before form.Key reaches it. A focus flag on ShowWith would also work, but the wrapper keeps the shared API small. The Click(form, column) helper at the bottom of the class takes a HostForm today. Its parameter type becomes TestHostForm, and it keeps using Send for the mouse-move and header press/release sequence. The `using` blocks stay the same, since TestHostForm is still a Form and disposable.

One edge case is GTextBoxTests. Its form moves from the default start position and a 300×100 client size to the shared 400×300 at (0,0). The text box at (10,10) still fits, so typing tests should not notice. I should still check that nothing there depends on the old size. The other classes already used 400×300 at the top-left, so their geometry does not change. Any `using` lines left unused afterwards, such as System.Drawing in some files, can be cleaned up where they no longer compile to anything. The shared Send is still an instance method calling WndProc, which is protected on the base form. That works because TestHostForm derives from GHostForm.

No new tests are needed. The existing suites are the check. The tree arrow-key ordering, the cancelled expand, the column-sort stability and the list-box visible-range tests should all still pass through ShowFocused. The combo, checkbox, link-label, docking, click-routing, focus and Invoke tests should pass through ShowWith, and the text box typing test should pass with the shared form.